The token HUD's scan button has nothing on TokenManager to call, so there is no way to open the daily token scan's AR intro. The menu tests also never cover the AR flows. I want the scan button to open the daily token scan. I also want tests for two flows. The locked LBPK game must unlock only when its image is held long enough, not when it is lost early. The token scan must reward once, then refuse a repeat with the "once a day" pop-up. Both are player-facing rules that can break silently.

TokenManager already has tokensPerScan and a tokenScanImageIDs array, but no UI message that starts a scan. I am adding a private StartTokenScan that calls MainMenuManager.instance.InitializeAR with ARScanType.Tokens. Being private, it can only be reached by message, which suits a button and the runner's "send:" step. I give it its own scanImageIDs field instead of reusing tokenScanImageIDs, because I still need to check what that field is used for and I don't want to disturb it. In the test scene I set scanImageIDs to "TokenCard". The token image target's name in the scene is currently "Tokens", so I rename it to "TokenCard" so the IDs passed to InitializeAR match an actual target.

The LBPK test opens the AR panel and scans LBPKUnlockFR for 2 seconds. It then loses the image and checks two things: the panel is still "AR" and the LBPK_Unlocked pref is 0. This pins down that a short scan is not enough. Next it scans LBPKUnlock for 3.5 seconds and expects the "ARUnlockSuccess" panel, the pref set to 1, and the LBPKButtonCharacter widget turned white. HideAR must then return to "MainMenu". The exact hold threshold lives elsewhere, so the test brackets it between 2 and 3.5 seconds.

The token test runs Offline. It starts the scan, scans TokenCard, closes AR, and expects one token. A second StartTokenScan plus ShowAR must log the pop-up line ending in "MAIN MENU AR MENU ONCE A DAY", stay on "ARIntro", and leave tokens at 1. That pins the daily refusal, not just the first reward.